The web message handler in the view model is named WebView2WebMessagedReceived. The stray "d" makes it inconsistent with the WebMessageReceived event it handles and harder to search for. It should read WebView2WebMessageReceived, with the wiring in WebView2InitializedCommand following the new name and behaviour unchanged, so the code reads cleanly and stays consistent with the service layer.

The view model defines an async void method, WebView2WebMessagedReceived, which takes an object sender and CoreWebView2WebMessageReceivedEventArgs. WebView2InitializedCommand passes it as the last argument to WebViewSrv.AttachCoreWebView2EventHandlers. The name is just a typo of "Message". I am renaming it in the same pass as the service, where the matching parameter of AttachCoreWebView2EventHandlers, the service's own handler method, and the subscribe and unsubscribe lines on DalvetraWebView2.WebMessageReceived get the same correction. The method body and signature stay exactly as they are. Only the declaration name and the one reference in WebView2InitializedCommand change here.

Because the handler is passed as a method group and not by string, the compiler catches any reference I miss. The rest of the project still needs a search for the old spelling, in XAML bindings, reflection or tests, because those would not fail at compile time. There is no behaviour to pin down in a new test. The existing tests only need to build and still route web messages to the handler.